Several test classes each keep their own private copy of the same small helpers: one makes a temporary folder of named files, one makes repeatable test bytes. The copies have already drifted apart. I want one shared copy that every test uses, so the tests agree on these basics.

Three test classes each have a static `Folder` helper, and two of them each have a static `Data(int n)`. The `Folder` copies behave differently. The one in the transfer-window tests only creates the root folder as a side effect of creating each file's parent, so calling it with no files returns a path that does not exist. The one in the job tests always creates the root, but it hardcodes the "job" prefix and cannot handle subfolder paths. `UploadAbortedInTheTransferWindowLeavesNoObject` calls it with no files and then writes big.bin straight into the result, so the root must exist. I'll move a single version into `Driver`, next to `Local` and `DeleteLocal`. It takes a prefix, always creates the root, and creates each file's parent folders.

`Data` seeds `Random` with n, so the same n always gives the same bytes. The download tests depend on that: they assert file contents against a second call to `Data`, so the shared copy must keep that seeding exactly. The download tests' own `Folder` stays local, because it writes bytes and sets the `Stamp` date, which is a different contract. It will call the shared `Data` instead. Every caller then switches to the `Driver` helpers, and the job tests pass "job" explicitly. The existing tests already cover the empty-folder case and the byte comparisons, so they should be enough to confirm nothing changed.